The data helper has several misspellings that make the code harder to read and search. The three migration-flag constants are spelled "Processsed", the per-currency list in the rate-history trim is "crptocurrencyChanges", and the public shop method is `GetShoplotState`, which its shop-side caller has to copy. Worse, the variable holding the trim cutoff is named `latestChange` even though it is the oldest entry kept, and its comment has to explain that. I want the names corrected and made accurate, with no change in behaviour. Users' saved migration flags must still be recognised.

The data helper keeps three private constants, Update000400Processsed, Update000403Processsed and Update000500Processsed. Each one holds the storage key for a one-time migration flag. Each Process…UpdateIfNeed method reads its flag with GetLong, returns early if the value is above 0, and otherwise does its work and then calls SetLong with 1. The identifiers have a tripled "s". I am renaming only the identifiers to UpdateXXXXXXProcessed. The string values must stay exactly as they are, misspelling included. Those strings are the keys already saved on users' devices. If I changed them, GetLong would return nothing for the new key, and every migration would run a second time over data that has already been converted.

The rate-change trimming loop sorts changes by Time. For each cryptocurrency that has more than 10 entries, it keeps the last ten through GetRange(Count - 10, 10) and takes index 0 of that range as the cutoff. It then calls Data.DeleteAll with that entry and a Currency filter, and removes in-memory entries whose Time is strictly less than the cutoff's Time. The variable is called latestChange, and the comment has to warn that it is "not the newest". That is the real readability problem here: the name says the opposite of what the value is. I am renaming it to oldestKeptChange, fixing the crptocurrencyChanges typo, and shortening the comment now that the name carries the meaning. The comparisons, bounds and arguments stay exactly as they are. Entries that share the cutoff's Time still survive, and currencies with ten or fewer entries are still left alone.

GetShoplotState is a public method, so renaming it to GetShopSlotState has to reach its callers. The static GetSlotState wrapper on the shop side calls it through BitcoinStaticContainer.BitcoinDataHelper, and I will update that call. I also need to search the project for any other references, including reflection or string-based lookups, before I am confident the rename is complete. I am not keeping the old name as a forwarding alias. An alias would keep the typo alive and only makes sense if outside code depends on it, which probably is not the case for an app-internal helper.

In the 000400 migration, the working-money expression casts both operands to double before the multiply. Once item.WorkingMoney.Value is a double, multiplying it by the long from GetWorkingMoneyLeft already promotes to double. The second cast is redundant, so I am dropping it. Evaluation order and types are unchanged: multiply in double, divide by WorkingTime.Value in double, then truncate with the cast to long. The comment's example, 1000*1800/3600 = 500, still holds.

I considered going further, for example migrating the stored flag keys to correctly spelled strings with a fallback read of the old keys. That adds a compatibility path and a new kind of risk for no functional gain. Keeping the key strings frozen is simpler, and the constant names now describe them well enough.

Tests should pin down three things. First, each constant's string value is unchanged, so a store pre-seeded with the old key and value 1 makes every Process…UpdateIfNeed return early without touching farms. Second, the trim still keeps the ten newest changes per currency when there are more than ten, and keeps same-Time entries at the cutoff. Third, the 000400 conversion still produces 500 for WorkingMoney 1000, WorkingTime 3600 and an old value of 1800. A compile of the shop caller against GetShopSlotState covers the rename itself.